The Game12 root UI exposes its singleton, logic sequence, room chip values, chip in hand and bet-sending call under meaningless short names. Callers in the chip sprite logic, the network layer and the table doc comments are hard to read and maintain. These members should have descriptive names.

UIGame12Root has five public members with short opaque names. eug returns the static sInstance. evo returns mLogicSeq. euw returns mChipValues, which is null until the room is known. eum returns mCurChip. ewn(int spot) bets the chip in hand on a spot index. The doc comments of euw, eum and ewn already say what they do, but the call sites don't show it. The chip sprite code calls UIGame12Root.eug().euw() many times in a row, and it is tiring to read. I am renaming them to GetInstance, GetLogicSeq, GetChipValues, GetCurChip and SendBet. These match the fields and the summaries, and the four getters follow the Get-prefixed style.

This is a pure rename and the bodies stay the same. Every caller has to be updated: the bet and chip-sprite code, the Network branch that reads the sequence number, and the UIGame12TableChipsItem summary that refers to UIGame12Root.ewn. Other games' roots, such as UIGame11Root.dxb, keep their short names for now. After this, the project should build cleanly and betting should behave as before.